When a revision's date or km fails validation and the user presses OK in the revision form, the control throws a generic exception. Nothing catches it, so the user hits an unhandled error. The form should instead show the messages beside the bad fields and save nothing.

ValidateAndSave calls ValidateFecha and ValidateKm. Each one probably sets a message on myErrorProvider next to its editor. If HasErrors is true afterwards, the method throws an ApplicationException carrying the generic Validation.GenericError text. My understanding is that frmRevision's OK handler calls this method without a Try/Catch. If so, a failed check escapes as an unhandled exception even though the per-field messages are already on screen. That is a crash on ordinary bad input.

I could wrap the call in frmRevision with a handler. But the error provider already tells the user what is wrong, so the exception adds nothing. The simpler fix is to return early and skip Save when HasErrors is set. I'll add a doc comment so callers know that a failed check returns quietly. I still need to check frmRevision: if OK closes the dialog right after this call, it could dismiss the form without saving. Other callers that rely on catching the exception also need a look. A test should pin down two cases: invalid date or km leaves the data unsaved and raises nothing, and valid input still saves.